Some local variable names in the Noah converter code are misleading, and they make the Avant/Tinnitus handling hard to follow. One variable is called `tin` even though it holds the whole Avant data wrapper. Another is called `data` but holds only the wrapper's first key. A `StreamWriter` is called `session2`, as if it were a second session. A short `ts` stands for the Tinnitus data set. I want these renamed so each name says what the variable holds, with no change in behaviour, so that future maintainers can read and change these paths safely.

In the import path for Avant modules, the code calls `AvantDataWrapper.FromForeignData` on the action's public data. It stores the result in `tin`. If that is non-null, it takes the first key into `data` and checks whether it contains "Tin". If so, it returns a `TinnitusDataSet` whose `LegacyData` is the wrapper's first value. The names mislead: `tin` is not tinnitus data but the wrapper, and `data` is a key string, not data. In the export path, the `StreamWriter` over the new `MemoryStream` is named `session2`. That sits right next to `session` and suggests a relationship that doesn't exist. In the Tinnitus case, `ts` is terse for the cast `TinnitusDataSet`.

I'll rename these to `wrapper`, `firstKey`, `writer` and `tinnitusDataSet`. They are local to their blocks, so there is no wider impact. Still, I should check that none of the new names clash with anything else in the same method scope. `writer` is the one most likely to collide if another writer exists nearby. Renaming is preferable to restructuring, such as pulling the "Tin" key check into a helper. That would change shape and invite behaviour drift, and the goal here is purely readability.

Semantics must stay identical. The null-conditional `firstKey?.IndexOf("Tin") ?? -1` keeps the same empty-wrapper handling. The writer keeps `leaveOpen` true, the 8192 buffer, UTF8, and the explicit `Flush` before `break`. The `OtherMeasurementRight` check and the `Write` of `LegacyData` are unchanged. Existing tests for Tinnitus import and export should pass untouched. A useful pin is a round trip: Avant data whose first key contains "Tin" yields a `TinnitusDataSet` with the first value as `LegacyData`, and exporting it for `OtherMeasurementRight` writes those same bytes.